The static-table loading code in the tile database layer is hard to read. The loops that copy 3D profiles and tile shapes into their collections use generic names like `item` and `item2`. The brand reload assigns to the `brands` field through a local variable that is never used afterwards. Anyone maintaining the refresh paths has to stop and work out what each variable holds. I want these spots renamed and simplified so the intent is obvious at a glance, with loading order, exception handling and collection replacement behaving exactly as they do now.

Two methods in this area load shared lookup data. The first sits inside a try block that catches OleDbException. It clears Profiles3D and refills it from GetTileProfile3D, then fetches shapes into a list before clearing TileShapes and refilling it. The second method replaces the brands and tileShapes collections through their fields rather than clearing them. It sets brands from GetBrands(false), calls LoadSeriesGroups and the other loaders including ReadAllTileColors, builds a fresh TileShapeCollection assigned to this.tileShapes, and then repopulates Profiles3D. The loop variables are called `item` and `item2`. Those names say nothing about whether they hold a profile or a shape. The brand line also wraps the field assignment in a nested assignment to a local `brandCollection` that nothing reads.

I'll rename the loop variables to `profile` and `shape`, and reduce the brand line to a plain `brands = GetBrands(false);`. I considered pulling the two near-identical copy loops into a shared helper. I'm not doing that, because the two methods have deliberately different semantics. One clears existing collections in place, after fetching shapes so a throwing GetTileShapes leaves the old shapes intact. The other swaps in new instances, so callers holding old references won't see the refresh. The comments document that difference, and a shared helper would blur it.

The order of calls stays the same. That matters because brands must reload before series so the series bind to the new brand objects. Dropping the unused local has no side effects; GetBrands is still called exactly once and its result still lands in the field. Nothing outside these methods should reference the old local names. A quick existing-behaviour test is still worthwhile. After each refresh, Profiles3D and TileShapes should contain what the getters return, and the second method should replace the brands and tileShapes instances rather than mutating them.